In the person-lookup code that resolves a person from an "EMail" or "Mobile phone number" parameter, the local variable for the matched contact is called `contek`. That name is unclear and looks like a typo. Anyone reading or maintaining the lookup has to stop and work out what it means. Please give it a clear name that says it holds a contact. The matching behaviour and the resulting `personId` must stay exactly the same.

In both the "EMail" and "Mobile phone number" branches, the code filters `this.contacts`. It keeps contacts whose `EmailAddress` or `MobilePhone` is non-null, equals `_propertyValue` ignoring case via `ToUpper()`, and has at least one `ContactRelation` with a non-null `PersonId`. It takes the first such contact, puts it in a local named `contek`, and, if that is non-null, sets `personId` from the first relation with a non-null `PersonId`. The logic is fine, but `contek` reads like a misspelling and says nothing about what the variable holds.

I'll rename it to `contact` in both branches, since each branch declares its own local in its own block. The queries, the null check and the `personId` assignment stay character-for-character identical. I'm not fixing anything else here. The case-insensitive `ToUpper()` comparison and the exact-match phone behaviour described in the comment are out of scope, as is pulling the two nearly identical branches into a shared helper; those changes would alter or move behaviour and belong in a separate change. Nothing outside these blocks should refer to a block-local, but I'll check that `contact` doesn't clash with another identifier in the enclosing scope. The compiler would catch a clash anyway. Existing tests that resolve a person by email or mobile number should pass unchanged. If none exist, a test matching a contact with a linked person by each key, and one where no linked contact exists, would show that nothing changed.